A local variable holding the PCB server is named pCBServer. That casing is awkward and does not match the camelCase used elsewhere in the method, such as board and observer. Rename it so the method reads consistently and is easier to maintain, with no change in behavior.

The method takes PCB.GlobalVars.PCBServer into a local called pCBServer. It returns true when that local is null. Otherwise it calls GetPCBBoardByPath on it with the raw document path from outputConfig. The name splits the acronym in an odd way, and it clashes with neighbouring locals like board and observer. I want pcbServer, which matches the local camelCase style and still reads plainly as "PCB server".

The variable is local and is used in only three places: the declaration, the null check and the GetPCBBoardByPath call. So the rename stays inside this method, and no other file needs to change. Control flow stays exactly as it is, including the existing behavior where the GetHealthCheckManager call on board throws if the path does not resolve to a board. That is outside the scope of this rename. No new test is needed beyond a successful build and the existing behavior staying the same.